The Playwright Maps scraper records business status as the raw Turkish text from the page, for example "Faaliyette" or "Geçici olarak kapalı". It should record the status codes documented on ExtractedBusiness.BusinessStatus instead: OPERATIONAL, CLOSED_TEMPORARILY or CLOSED_PERMANENTLY. Downstream code and tests can then compare stable values rather than localized display strings.

Right now the engine looks up the first element matching ClosedStatusRegex and stores its text as the status. When nothing matches, it falls back to the OpenStatus constant, "Faaliyette". So BusinessStatus carries whatever Turkish label the page shows, which does not match the codes the model documents. The test for the temporarily closed clinic currently expects "Geçici olarak kapalı", and the open one expects "Faaliyette".

I'll keep the regex lookup, since it already finds the closed-state label, and map its result to a code. If nothing is found, the status is OPERATIONAL. If the text starts with "Geçici", it is CLOSED_TEMPORARILY, and any other match is CLOSED_PERMANENTLY. I'll use an ordinal StartsWith so culture rules don't affect the Turkish "Geçici" check. The mapping depends on the regex only matching closed-state phrases, which I should re-check. OpenStatus is no longer used, so it goes. In the tests, Acıbadem Diş Merkezi should expect CLOSED_TEMPORARILY and Bahariye Dent should expect OPERATIONAL. Any other consumers of the old Turkish strings still need a look.